The SAT web-service request form has several reliability bugs. Date validation crashes when a date is left blank, and it checks the initial date twice, so a missing final date is never reported. A missing general configuration causes a null-reference crash instead of the intended "not configured" handling. The launched monitor process is never released. Most importantly, when sending a request to the SAT returns an error message, the failure is quietly counted and the error is lost. It should surface like any other processing error.

The validation method calls InicialDateEdit.EditValue.ToString() in both checks. If the editor has no value, EditValue is null and the call throws before the message can be set. The second check also inspects InicialDateEdit again, which is a copy-paste slip, so "Falta capturar la fecha final" only appears when the initial date is missing. I'll use Convert.ToString, which turns null into an empty string, and point the second check at FinalDateEdit. Later, the configuration check sets isOk to false when GeneralConfigInfo is null but then still reads GeneralConfigInfo.Id. Turning the second condition into an else-if keeps the same outcome without dereferencing null.

The monitor Process is started and then left alone. Calling Dispose right after Start releases our handle and does not stop the child process, so the monitor keeps running. That is enough here, because nothing afterwards reads from the process.

Both SendRequestWSSAT call sites increment incremental when msg_send is non-empty and then move on, so the SAT's reason for the failure disappears. Throwing an Exception with msg_send after the counters are updated sends it through whatever catch surrounds these loops, which is probably where errors are already logged or shown. I still need to check that the enclosing handler reports the message and doesn't just swallow it or leave the splash screen open. In the second site, incrementalPadre has to be adjusted before the throw so the counters stay consistent.

Tests should cover: a blank initial date, a blank final date, a null config (no crash), and a non-empty msg_send reaching the error handler with its text intact.